The voucher class carries a hand-kept list of 전표 column names that must mirror create전표 and breaks quietly whenever a column is renamed or dropped. The card-history class has a similar list. These duplicate column lists should go, so the table definition is the single source of column names.

Today cls전표 exposes the public constant 전표레코드필드, a comma-separated string of column names. Its own doc comment admits the problem: every name must match a column created in create전표, in the same order, and any rename or drop has to be made in both places by hand. cls카드내역 has the same pattern in 카드내역레코드필드, and that string already shows how easily these lists go wrong, with a stray space before 폐기여부. I could keep the constants and add a test that compares them against the created tables, but that keeps a second copy of the schema alive only to police it. Deleting them is simpler, provided nothing depends on them.

So before deleting I have to search the project for any use of 전표레코드필드 or 카드내역레코드필드, in queries, field mapping or export code, and point any caller at the table definition instead. I am leaving strFieldArray_견적서 and the TBLNAME_ fields alone. The check is that the project still builds and that existing voucher and card-history reads and writes behave as before.